The AutoScroll coroutine names its ScrollRect parameter "srollRect", which is a misspelling. The same typo appears in the matching coroutine in the other decoration scripts. It should be spelled "scrollRect" everywhere so the code reads correctly and the copies stay consistent.

Right now AutoScroll takes a ScrollRect called srollRect. It waits half a second, then advances t0 by Time.deltaTime / duration on each frame. On each step it sets horizontalNormalizedPosition and verticalNormalizedPosition to a Mathf.Lerp between the start and end positions. The misspelled name is the only problem; the behaviour is fine. The chocolatedecoration and jellydecoration scripts have copies of the same coroutine with the same typo, so I will fix them together to keep the three matching.

This is a local parameter rename, so callers are not affected. They pass the ScrollRect by position, so StartCoroutine calls do not change. I only need to update the two uses inside the loop and make sure no srollRect is left behind. Factoring the three copies into a shared helper would be nicer, but that is outside the scope of a spelling fix. Timing, clamping and the zero-duration case all stay the same. A compile check is enough, since no runtime behaviour changes.